Everywhere the panes decide whether an enumeration item is shown, they take the item's Item2Show entry, cast it to a string and compare it, lowercased, with "false". This happens in the illumination radio-button layout, in the light-settings group and the Internal radio button, and in the burst trigger check. The repetition is noisy and easy to get wrong. Item2Show should answer "is this item shown?" as a plain yes or no, with the same meaning as today: only an entry reading "false", in any letter case, hides the item.

Today Item2Show is indexed by item name and returns an untyped value. Each caller casts it to string and checks value.ToLower().Equals("false"), negated everywhere except the showIlluminationSettings decision. In this pane the pattern appears in four places. Two are the radio-button loop, which first checks Items2Val.Contains(key) and then sets rb.Visible with the same test. The other two both use the "Internal" key: the showIlluminationSettings decision, and the radioButtonInternal.Visible expression, which also requires EvaluateExpression on illuminationParameter.Show. The trigger-type pane repeats the pattern for "Burst (external)". The cast-and-compare logic lives at every call site, so the rule "anything except 'false' counts as shown" is restated five times.

I'm changing Item2Show itself so that its indexer yields a bool. Each call site then reads the flag directly and negates it where it used to test for "false". I prefer this to a shared helper that wraps the string comparison, because a helper would still leave the untyped indexer in place for the next caller to misuse. The conversion has to keep the current meaning exactly. Only "false" in any case gives false. Any other text, such as "true", "True" or anything else, gives true.

The "Internal" lookups are the edge case I need to check. They don't check Items2Val.Contains first. With the old code, a missing entry meant casting null and calling ToLower on it, which throws. I need to look at what the new indexer returns for a key it doesn't have, and make sure these callers behave sensibly with that. I also need to search the whole project for other (string) casts on Item2Show, since every one of them stops compiling once the indexer type changes. Tests should pin down the conversion for "false", "FALSE", "False", "true" and an arbitrary string. They should also cover the missing-key behaviour and confirm that a hidden illumination item leaves its radio button invisible.